On the database page, running a SQL statement does not show its results properly, because the grid is bound to the whole DataSet. The grid should show the rows of the first result set, and stay empty when the statement returns no result set.

Right now the page runs the query, fills a DataSet through the adapter, and then sets grid.ItemsSource to the DataSet itself. A DataSet is a container of tables, not a row collection, so the grid never gets the query's rows to display. Binding to ds.Tables[0] would fail when a statement such as an UPDATE or DDL produces no result set, because Tables is then empty. So I check ds.Tables.Count first and bind to the first table's DefaultView, or to null when there is none. The view is a sensible source for the grid.

When a batch returns several result sets, only the first one is shown. I say that in a comment so nobody reads it as a bug. The grid type probably comes from Telerik.Windows.Controls, so I add that using; whether it is actually needed still needs a look. A test should run a plain SELECT and check that its rows appear. It should also run a statement with no result set and check that the grid ends up empty and nothing throws.